The command script that stands in for the Unity player cannot send the game to the background and back, so nothing that runs through OnApplicationPause can be tested. The planned test is a box, shop list or RP wait that should keep counting down while the phone has the game in the background. The key command has its own gap. When one key command follows another for the same key, the second press can run into the first one's release, so it is not seen as a fresh press. Finally, call should behave only as a button's On Click does.

Today the command loop knows wait, call, press, key, move, show, is and quit. Nothing in it reaches OnApplicationPause, which Unity sends when the phone puts the game in the background and brings it back. The game probably uses that message to store or reload the time it was away, so that box timers, the shop refresh and the RP cooldown keep running. I want two words, pause and resume, that send OnApplicationPause to every object through EngineHost.SendToAll, with true for pause and false for resume. Both can share one branch that tests whether the word is "pause". They take no arguments, so they need no Need check.

The key command ends by taking the key out of EngineHost.HeldKeys, and then it returns. If the script's next line presses the same key again, no frame has run with the key up. A GetKeyDown-style check would then see one long hold and not two presses. Adding a single EngineHost.Step after the release gives the game one frame that sees the key up. Stepping inside the key command is better than asking every script to add a wait, because a wait would cost time that timers can see. One frame is the least I can add and still have each press counted on its own.

The call command also takes static methods and prints any return value as "Type.Method = value". The printing needs its own formatter that turns a UnityEngine.Object into its name. On Click only calls public instance methods on a live component and drops what they return. I am narrowing call to match: only BindingFlags.Instance, always look up the active component, report "no active" when there is none, and drop both the return-value line and the Text helper. Exceptions from the call are still reported through Report. The header comment and the summary on Call change to match.

A test should save data with savedTime two hours back and boot from it. It should then check that an hour's box shows as ready, the sold-out item is back, and rpCooltime is zero. It should then fill a new slot, run pause, move savedTime back two more hours, and check after resume plus a short wait that this box too shows as ready. For the key change, pressing Kennen's R by key after Q, W and E should still lower the foe's HP.